Editing an existing alarm and clicking OK saves the wrong type group: the group is shifted one step from the selected item, even when nothing is changed in the list. Adding new alarms works correctly. Edited alarms should keep the group shown in the combo box, as adding already does, so that saving an edit no longer silently changes an alarm's type.

The combo box items follow the ETypeGroup byte values. In edit mode the selection is set to the group minus 1, so index 0 is Standard. In add mode the Standard item is removed, so index 0 is Analog. OnOkClick always adds 2 to SelectedIndex, which is right only for add mode. In edit mode it raises the group by one: an Analog alarm comes back as Binary, for example. So I need to add 1 when editing and 2 when adding.

The dialog seems to use a non-null mAlarmDef to mean edit mode, although I should confirm how the constructor sets it. OnOkClick replaces mAlarmDef with a new AlarmDef before it sets TypeGroup, so a null check placed after that point always sees an object and always takes the edit offset. For that reason I compute the group into a local before the new object is built, then assign it. I also update the InitContent comment so it describes both offsets.

A test should open the dialog on an existing alarm of each group, press OK without changes and check that TypeGroup is unchanged. It should also check that choosing the second item in add mode still gives group 3.